There are three problems in the task download module, and each needs a test so it stays fixed.

First, after the user logs out and confirms stopping the waiting tasks, a task whose start time arrives can still start, because nothing has stopped the scheduling. Second, when the user reopens the camera picker and presses OK, cameras chosen earlier under a route that was not expanded this time are dropped from the task's list. Third, when no node or only the root node is selected in the task tree, the edit and delete toolbar buttons and their commands can throw. Instead they should be disabled and do nothing.

Today the scheduler's `Run` creates a local 4000 ms `Timer` that nothing keeps a reference to. The logout handler only detaches `Logouting` and `Logouted`, so the timer keeps ticking after logout. A later `Run` would then add a second timer. I plan to keep the timer in a field and dispose it in `Instance_Logouted`. The midnight check currently depends on the time landing in the first 4 seconds of the day. I'll replace it with a stored `m_Today` that is compared against `DateTime.Today`. Independent of that, the toolbar view's 500 ms timer can belong to its `components`, so it is disposed with the view.

In the existing logout test, answering "no" only proves that the logout is cancelled. I'll extend it. It adds a special task due in one second, answers yes, and checks that `Logout` returns true. It then waits 5 for the state to leave `DownloadWaiting`, and that wait must fail. A `finally` block removes the task, logs in again and reruns `LoginCommand`, so later tests still see a live session.

For the camera picker, `GetSelectedTreeNodeList` clears `m_SelectCameras` and refills it from checked nodes. Any camera with no node in the current tree is therefore lost. Clearing the whole list is the problem. The fix is to remove only the cameras that have a node in the tree, then add back the checked ones. While I'm in that file, `EndUpdate` should move to a `finally` block, and a fill error should be shown to the user as well as logged. `Dispose` should hide the form before calling `base.Dispose`. The test adds camera "C6" to `SelectCameraDevices` and reopens the dialog. It presses OK and expects three list items. `form.Close()` has to move after that second round. The existing check that the task keeps its single camera stays.

The condition class reads `SelectedNode.Tag` without a null check. The edit command reads `task.TaskName` before it checks `task` for null. The delete command builds its question from `task.TaskName` even when the node's tag is not a task. Each of these needs a guard, so the root node and an empty selection ask nothing and change nothing. The test first clears the selection, calls `UpdateLeftToolBar`, and checks that edit and delete are both disabled. It then selects the root and runs both commands, with `TaskExplore` set as the owner. It asserts that no question was asked.